The RefEdit ActiveX wrapper does not raise any of its events when the application runs on Mono. CreateSink swallows the failure, so the wrapper still works, but event handlers on the RefEdit control never fire. We need the wrapper to connect to the control's __RefEdit event interface on Mono as it does on .NET, and to disconnect cleanly when the sink is detached. That way code that relies on these events behaves the same on both runtimes.

Today CreateSink builds an AxRefEditEventMulticaster and hands it to AxHost.ConnectionPointCookie together with typeof(U8Ref.__RefEdit). DetachSink later calls cookie.Disconnect(). On Mono, ConnectionPointCookie is not implemented. The constructor throws, the catch absorbs it, and no events are ever wired up. DetachSink then calls Disconnect on a null cookie, and that is swallowed too. I can't fix this by wrapping the cookie type differently, because the type itself is not implemented. Instead I'll do what the cookie does internally: cast ocx to ComTypes.IConnectionPointContainer, call FindConnectionPoint with the GUID of U8Ref.__RefEdit, and Advise the multicaster. I keep the resulting IConnectionPoint and the int cookie as fields so DetachSink can call Unadvise. This uses only interop interfaces that exist on both runtimes.

There are a few edge cases. If FindConnectionPoint fails, connectionPoint stays null. DetachSink's Unadvise then throws NullReferenceException into its existing catch, the same way the old null cookie did. The doc comment saying the field "stays null" now describes connectionPoint, which can be null, so that wording still fits. I don't release the connection point here. That may be worth revisiting against the portal proxy's Dispose, which unadvises its sink helpers and calls ReleaseComObject. A test should check, on both runtimes, that one RefEdit event reaches a subscribed handler and stops arriving after DetachSink.